The designer data test that walks the profile wizard is brittle. It picks the affiliation code by grabbing the first child of the first node in the trvAffCodes tree. That only works while WIZCODE happens to sort first, so it breaks as soon as other seeded codes exist. The test also writes its captured messages to a hard-coded /tmp path, which is leftover debugging and fails on machines without that directory. The test should select WIZCODE by its text and should leave no files behind.

Today the wizard test sets tree.SelectedNode to tree.Nodes(0).Nodes(0) and assumes that node is WIZCODE. The assertion after cmdAdd_Click checks that the first row of dsAffCodes holds "WIZCODE", so the test really depends on node order. If the database has other affiliation types or codes that load ahead of it, the test adds the wrong code and fails for reasons unrelated to the wizard. I'll walk each type node and each code node under it, and select the one whose Text is "WIZCODE". The tree is late-bound as Object, so I compare with CStr. If WIZCODE never appears, nothing is selected and the dsAffCodes assertion fails clearly, which is the behaviour I want.

The final database check has the same weakness. It reads a single AffCode from AffPro for the org's ProfileID, and that value could be any code if more than one row exists. Counting rows with ProfileID = the org's ID and AffCode = 'WIZCODE', and expecting 1, pins down exactly what SaveData should persist. It also catches a duplicate insert, which the old scalar read would have missed.

The IO.File.WriteAllText call to /tmp/h5/msg.txt is a debugging aid left in the test. It writes outside the test's control and throws if the directory is missing, so I'm dropping it. The message assertion that follows stays as it is and still expects only "Profile Saved".